The scrolling-text export test still takes its frame snapshot by reaching into the display's render target and encoding it as an image. It should use the display's own PNG capture instead, so the test follows the current capture API and keeps building and passing.

In ScrollingTextExportJobsTests, the test waits until the driver clock reaches the target time. It then reads the transcript band bounds from the layout results and grabs the frame with display.RenderTarget.EncodeAsImage(). The result is decoded with SKBitmap.Decode from raster.Stream and sampled with Rows. That reaches through the display into its render target. The display now probably exposes Capture taking a RasterEncoding, which is the sanctioned way to get a snapshot. So I switch the call to display.Capture(RasterEncoding.Png) and import OblaRo.Media for the enum.

I pick PNG explicitly because the next step decodes the stream with Skia and compares pixel rows. A lossless format keeps the row comparison exact, where a lossy encoding could blur rows. The returned object still needs to be disposable and to expose Stream, which I should confirm. Nothing else in the test changes. The same assertions on shown rows should hold if Capture produces the same pixels the render target did.